The print setup code carries a redundant numeric cast when it decides page orientation for multi-page tiled printing. It adds noise without changing the result. Tidy it so the code reads cleanly, with exactly the same landscape/portrait choice and paper selection as today.

When the document is split into more than one sheet (cols * rows > 1), the code picks A4 if the printer offers it. It then computes ratio as PageWidth * rows over PageHeight * cols and sets Landscape when ratio exceeds 1. The denominator is cast to float. That cast only matters if PageWidth and PageHeight are integers. They are probably float page dimensions, since the single-page branch just compares them against 400. In that case the product is already a float and the cast does nothing. This is the same kind of cleanup I'm doing elsewhere: dropping the fully qualified System.Drawing.Color, the no-op OnMouseEnter override, and the OpeningBase casts once MakeOpening returns OpeningBase.

Before I drop the cast, I still need to check how Doc.PageWidth and PageHeight are declared. If both are ints, removing the cast turns the division into integer division. Ratios just above 1 would round down to 1 and could flip the orientation, so the cast must stay in that case. A test should pin down the orientation for a few tilings. It should cover a wide page on one row, a tall page on one column, and a near-square case whose ratio lies close to 1.